The worker-facing production app should run under Mono on non-Windows systems. Today the form calls user32's touch-window registration when its handle is created and when it closes, which fails away from Windows. There the form should simply work with mouse input.

The form registers itself for WM_TOUCH in OnHandleCreated by calling RegisterTouchWindow on this.Handle with flags 0. It unregisters in OnFormClosing, before base.OnFormClosing runs. Both are P/Invoke calls into user32, which exists only on Windows. Under Mono on another platform these calls probably throw when the handle is created and again when the form closes, so the form cannot run. I will guard each call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Off Windows the form then skips touch registration and relies only on the mouse events it already handles. I prefer this to catching the exception: the check says what is meant, and it also keeps handle recreation cheap.

Other Mono differences need fixing at the same time. A closing form validates every child, including wizard pages the user never reached. The files button reloads its list when Enabled changes, so it needs a non-null manager. A test should confirm that the form opens and closes without error under Mono, and that touch input still works on Windows.